The NextMenu declaration in the DSITEMENUMLib interop interface marks itself hidden with a bare numeric cast, `(short) 0x40`. A reader has to know what that number means. The hidden intent should be stated with the named flag. Behaviour must stay exactly the same.

Right now NextMenu carries `TypeLibFunc((short) 0x40)`. The doc comment has to explain that 0x40 is the FHidden flag, which hides the method from type-library browsers without blocking managed calls. The magic number is the whole problem: the meaning lives in a comment and not in the code. The attribute also has a constructor that takes the TypeLibFuncFlags enum. Using TypeLibFuncFlags.FHidden gives the same underlying value, so the emitted metadata and runtime behaviour stay identical. I don't pick another constant, and I don't drop the attribute, because that would make NextMenu visible.

The DispId, the MethodImpl settings, the BStr return marshalling and the `out int pRes` signature all stay untouched. I also reword the comment so it leads with the FHidden flag and gives 0x40 as its value. The file probably needs System.Runtime.InteropServices in scope for the enum, which it likely already has for MarshalAs. If I check anything, it is that the attribute's flag value still reads 0x40 through reflection.